The editor-mode code that lays dots along a path is hard to follow because of its names. The position, slot count, per-frame distances to the next level, and the frame gap between dots all use one-letter or vague names. One field is misspelled. A single letter is reused for both a list of frame indices and a saved point. I want clearer, consistent names so the spacing logic and its comments can be read and reviewed. Behaviour must stay exactly the same: the same dots, in the same order, with the same saved counts.

In editor mode, the update step adds the distance moved since the last frame to m_Distance, using a field called p that holds the previous position. It stores each position in m_AllPoints. While there is a next level, it puts the distance to that level into t1. A segment closes when t1 is under .3 and larger than t2, which is the previous frame's t1. At that point k becomes round(m_Distance / value) and is decremented if it is over 8. Then count becomes round(m_AllPoints.Count / k). After that k loses 2 for the marker slots, and a list t of frame indices is built around the middle frame, with separate branches for even and odd k. The save routine then uses a local Point also called t.

Nothing here is broken, but the names make the reasoning nearly impossible to check. The comments already explain what p, k, t1, t2 and count mean, which shows the names themselves do not. The field name count is especially confusing because it sits right beside m_AllPoints.Count and means something unrelated: the step in frames between neighbouring dots. RightIntex is a typo of RightIndex. The letter t means a list of ints in one method and a Point in another.

I will keep this to a pure rename. The names will be m_LastPosition, m_Slots, m_DistanceToLevel, m_LastDistanceToLevel, RightIndex, step and indices, plus point for the save loop. The code does invite more. The even and odd branches repeat the final loop that adds to m_List and instantiates, and the segment logic could become its own method. I will not do either now, because I want something that can be checked by reading and is clearly free of behaviour change. Restructuring can follow once the names make it readable. I will also leave LeftIndex and the public value field alone. LeftIndex is already accurate. value is public, and renaming it would probably lose values set in the inspector.

Some details must not change along the way. m_Slots has to stay a float. The comments depend on that: the step division is not truncated before rounding, and in the odd branch m_Slots / 2 is not truncated, so for 7 each loop runs 3 times. Changing it to an int would quietly change the dot counts. Every comment that mentions k, count, p or t2 needs its wording updated so comments and code agree. That includes the worked example: 200 frames, 8 slots and a step of 20 give indices 30 through 170.

The renamed fields are private. The compiler should catch any reference I miss in this file, and probably nothing elsewhere depends on them. I still need to check whether any of them carries a serialization attribute. The lines around these fields show none, but if one did, the rename would drop stored data. The order of statements stays the same. In particular, m_LastDistanceToLevel still takes m_DistanceToLevel at the end of each editor-mode update, outside the segment branch, and the start position still seeds m_LastPosition before FollowPath runs.

A check should confirm that the output is identical. Recording one path before and after the rename, the values in countList, the order of m_List and the saved points file should match exactly. For a segment of 200 frames with 8 slots, the indices should still be 30, 50, 70, 90, 110, 130, 150 and 170. For an odd slot count, the dot on the middle frame should still be present and the total should still be the slot count.